In the preferences, when a user picks the root category as the default, a warning is shown and the label stays unchanged, but the stored default category is still switched to the root. The rejected choice should leave the previously selected default category intact.

Right now the handler takes the first item from the selection dialog and writes its Id into categoryID straight away. Only after that does it compare against CategoryDB.GetRootCategoryId() and show the warning built from STRING_SIMULTANEOUS_CATEGORY before returning. So the label and layout stay on the old category while categoryID already holds the root Id. Whatever later reads categoryID would then save the root as the default, which is exactly what the warning says is not allowed.

The fix is to compare category.Id against rootId directly and to assign categoryID only once that check passes, just before CategoryFromCategoryId and the label update. I'd rather reorder than copy the old value back on the rejected path, because the field is then never wrong, even for a moment. The early return on an empty selection already leaves categoryID untouched. A test should pick the root, confirm the warning, and check that categoryID and the label still hold the earlier value. It should also check that picking a non-root category updates both.